A toggle group reports completion at the wrong time when one of its tabs finishes instantly. Switching to a tab that slides in at once reports before the slow tab's exit has finished. Closing an instant tab on its own may never report at all. A request that changes nothing, or whose index is out of range, never reports either. Callers waiting on the toggle should get exactly one report, at the right moment.

Act_Toggle resets toggleCount to 0 and then, for the exit and the enter, activates first and increments second. If an activation completes synchronously, OnDoneToggling runs against a count that has not been raised yet. When switching from slow tab B to instant tab C, B's exit is pending with the count at 1. C's enter then completes at once and probably drops the count to zero, so the toggle reports before B is done. Closing C alone activates its exit at count 0, which probably leaves the count below zero and toggling stuck. Incrementing before each activation would cover that. I still prefer seeding the count at 1 for the start itself and releasing that hold with a final OnDoneToggling(this), so completion cannot happen until setup finishes.

The ignored branch must also report: when not toggling but the index is unchanged or out of range, it should call Complete(). Activators used as tabs that never complete, such as Act_StartUI and Act_SingleSound, need to call Complete. The test should add an instant mover TabC. Switching to it must move C at once but leave done unchanged until B finishes after some frames. Closing C must then report immediately.